The hardware list in SelviTix Studio shows devices whose supported modules are all hidden. A non-simulated device should only appear if at least one of its supported modules is among the currently shown modules. Otherwise users see hardware that is irrelevant to the modules they have chosen to display.

Right now m_hardware is built by filtering moduleController.SelectedHardware, after HardwareManager.UpdateAvailableDevices() has refreshed the device list. The filter drops simulated devices and keeps a device when hw.SupportedModules.Union(shownModuleSettings.ModuleIds).Any() is true. A union is non-empty whenever either side has an element. So every real device with any supported module passes, and so does every real device whenever some module is shown. The existing comment even says this outright, so the check does no filtering by shown modules.

What I want is overlap: Intersect(...).Any() is true only when some supported module id is also in ModuleIds. The comment needs rewriting to say what the filter now means. Edge cases: a device with no supported modules is now excluded, and when no modules are shown the list is empty. A test should cover a device whose modules are all hidden (excluded), one with partial overlap (kept), and a simulated device (still excluded).